The crawler form's code is hard to read and risky to change because almost every field and helper has a meaningless short name. The crawler object, the settings object, the results grid, the queue-count label, the worker thread, the phone and page caches and the event handlers are all named like this, and the names give no clue what each one holds. I want these renamed to descriptive names everywhere they are used, across all the partial-class files, with no change in behaviour. Then the crawl, stop, pause and save paths can be followed and fixed safely.

Today the crawl start-up, stop, resume, pause and result-insertion code reaches shared state through names like hh, hf, hj, hm, hn, hq, hi, ho, hp, iz, gs, fd, C80A1 and C90A1, and through helpers like ku, ki and nr. hh is plainly the crawler: it gets IsSameDomain, AddLinksToCrawl, FilterURLList, the event subscriptions and Crawl. hf is the settings object that supplies SkipUrlParsing, bRemoveCSS, Dashes and iAutoSaveNumRecords. gs is the results DataGridView, and fd is the label showing UrlInQueque(). ho and hp are the phone and host dictionaries fed with TryAdd. hj is the thread that gets suspended, resumed and aborted. You can only work any of this out by reading every use, which is the real problem.

I'll rename each one to what it does: crawler, settings, mainThread, stopwatch, isRunning, isPausing, gtotalprocessed, phoneCache, pageCache, writer, dataGridView1, label22, gridLock and blankTokens. The helpers become IsCrawling, ToggleInfoPanel and SaveDataToFile, and the instance reference he becomes app. The handlers ll, ln, lm, lo and lp get descriptive names, the first three following the existing crawler_PageCrawlStartingAsync style: crawler_PageCrawlCompleted, crawler_PageCrawlDisallowed, crawler_PageLinksCrawlDisallowed, pagesCrawlHistory and MyBackupLinksOnStop. The handler MyBackupLinksOnStop shares its name with the event it is wired to. In C# that compiles fine as a method group on the right of +=, but it is worth checking it reads clearly. I could add comments instead of renaming, but the class is split across several partial files, and comments in one place don't help at the use sites elsewhere. Renaming keeps the meaning with the identifier.

A few spots need care. The skip list is built with a chained assignment, var lstSkipUrl = hx = ..., so the field that GetData later checks with Any(url.Contains) is set as a side effect. It has to become lstSkipPattern in both places, or GetData loses its filter. In the toolbar-enabling code, tac_RecSearch.SelectedIndex becomes fy.SelectedIndex. Other methods loop over fy.Controls, and I'm treating fy as the tab control here, but I still need to confirm against the designer that these are the same control and that the index meaning matches. ku(false) and, in GetData, CanContinue(false) both end up as IsCrawling(false). Before I fold them into one name, I need to check that the two bodies really are the same check. IsLimitReached in GetData also gets a new name. I'll make sure only the name changes there and that every caller follows it.

Several short names stay for now: hr, iv, iy, hl, hy, hz, ia, cv, dx, dc, cz, C30A1 and B90AA. I'm limiting this pass to the names whose role I'm sure of. Guessing at the rest would risk misleading names, which is worse than opaque ones.

Everything else has to follow the rename. That means the partial files with GetData, the CSV and stats.dat restore (which uses gs, fd, fc, fb and fa, now the label fields), and AddLinks. The doc comments that mention ho or hx have to change too. I also need to check the designer file for any control whose field name changes, and any other partial or form files that still use the old names. A build will catch most misses, but not names inside comments.

To test, the build must succeed with no stale references. Then I'll run a short crawl and check that the queue label updates, rows are inserted and auto-saved at the configured count, skip and include filters still exclude and require URLs, pause and resume suspend and resume the worker thread, and stop saves and closes the writer as before. Restoring saved grid data should still give one row per distinct phone number.